Two private fields in the UI namespace that track the leaderboard's last-built size and position use an underscore prefix. Their sibling fields, such as the settings panel's size and position trackers, use plain camelCase. The leaderboard fields should follow the same convention so the class reads consistently. Behaviour must not change: the panel should still rebuild exactly when its size or position changes.

The class remembers the size and position the leaderboard panel was built with in `_lastLeaderboardSize` and `_lastLeaderboardPosition`. OnValidate compares them against `leaderboardSize` and `leaderboardPosition`. If either differs, it destroys the panel and nulls it out, because the panel can't be resized in place. The build path writes the current values back after constructing the panel. Right beside these fields sit `controlsPanel`, `lastSettingsPanelSize` and `lastSettingsPanelPosition`, which have no underscore. The leaderboard pair is the odd one out. I'm renaming them to `lastLeaderboardSize` and `lastLeaderboardPosition` instead of adding underscores elsewhere, because the surrounding fields already use the plain form.

The fields are private, so the places to update should be the declaration, the comparison in OnValidate and the assignment after the panel is built. I still need to search the file for any other reference so nothing is left pointing at the old names. The compiler would catch any I miss. The doc comment above the fields describes them without naming them, so it can stay as is. This is purely a rename, so no new test is needed. Existing behaviour is the thing to protect: changing `leaderboardSize` or `leaderboardPosition` in the inspector should still trigger a rebuild, and leaving both unchanged should not.